The out-variables passed to I3HttpRequestorWrapper.I3GetSiteData have misleading names like strMachineID, strAgentName and strAgentip, and these names differ between callers. Readers misjudge what the call returns. Rename them so each name says what the call actually yields, and keep behavior unchanged.

In this utility the call to I3GetSiteData fills four out arguments: strMachineID, iPortNumber, strAgentName and strAgentip. Judging from the other callers, the wrapper's slots are the address, the port, the local host name and an error message. An installer caller already treats the last slot as an error message and checks it against an empty string. So the first string here is not a machine ID, the third is not an agent name, and the fourth is not an agent IP. The comment says the out values are not read afterwards, so nothing breaks now. Still, the names invite a future misuse, for example treating strAgentip as an address.

I am renaming these to strFPAddress, strLocalHostName and strErrorMessage. iPortNumber already fits and stays as it is. I am doing the same at the other call sites, which use names like version, sn, scaCustGuid, instrIncludes and hostByAddr. That way every caller names the last slot as an error message. This is a pure rename, so no test should notice it. A build is the only real check.